Several methods in FriendListManager create a throwaway object before they look something up in the friend list. This applies to UpdateFriendInfo_Floor, UpdateFriendInfo_PlayTime, UpdateFriendInfo_NickName, AddFriend and FindFriendThisFloor. Each one allocates a new FriendData, or a new List<FriendData>, and then overwrites it straight away with the result of Find or FindAll. These allocations make needless garbage in a Unity script and mislead readers about what the code does. Please clean these methods up. Behaviour must not change.

In each of the four single-friend methods, the code sets temp to a freshly constructed FriendData and then reassigns it at once to the result of m_FriendList.Find. That constructed object is never read. Find returns either the matching element or null, and the null checks that follow test the Find result, not the throwaway. FindFriendThisFloor does the same thing with a new List<FriendData>, which FindAll's own new list immediately replaces. There is no functional bug here. The cost is an allocation on every call, and these update methods may run often as friend data comes in, so in Unity that means garbage collection pressure. The code also reads as if temp could never be null, which it can.

The fix is to declare temp directly from the Find result and to return FindAll's result directly. I'm keeping the explicit FriendData type instead of switching to var so the style matches the rest of the file. One existing comment in UpdateFriendInfo_Floor describes the discarded object. I'll shorten it to note only that Find returns null for an unknown id, because that is the fact callers and readers still need. I'm not restructuring the lookups into a shared helper. That would be a larger change than the cleanup calls for.

The edge cases stay the same. An unknown id still returns early in the update methods. AddFriend still returns without adding when the id already exists. FindFriendThisFloor still returns a new, possibly empty list, never null. A test should pin down those behaviours: the update methods change only the matching entry and do nothing for unknown ids, AddFriend does not duplicate, and the floor query returns an empty list when no friend matches.